On the workflow master page, jQuery 2.2.4 is currently loaded after jquery-migrate, the jqGrid locale file and jqGrid itself. Loading it that late replaces the jQuery object those plugins already extended, so later scripts see a jQuery without migrate's shims or jqGrid. Every plugin should extend the jQuery that ends up live, so grids and migrate behaviour work on workflow pages.

Right now the head emits a literal script tag for jquery-1.10.2 ahead of every ScriptManager script. Its comment says that this is why jquery-migrate and jqGrid find jQuery already defined. Inside the ScriptPaths array, though, jquery-2.2.4 comes after migrate, grid.locale-en, jqGrid, ExternProcedures, Encoder and WorkflowJSONService. So the plugins attach to 1.10.2, and then 2.2.4 loads and overwrites the global jQuery. Anything that runs after that, such as jquery.validate and the later scripts, gets a bare 2.2.4 without migrate or jqGrid.

The fix is to make 2.2.4 the first entry in ScriptPaths, so the last jQuery to load comes before the plugins that extend it. I am leaving the head's 1.10.2 tag in place. Removing it would be the cleaner option, but it is a wider change, and anything that runs between the head and the ScriptManager output may still rely on it; that needs a look first. The head comment has to change so it says 2.2.4 replaces 1.10.2 before the plugins extend it. A test should build the master with FrameworkInitialize and get PageScriptManager's script paths. It should then check that the last path matching a jQuery core file sits at an index before jquery-migrate. That way, putting another jQuery after the plugins makes the test fail.